Pasting a copied empty line into the middle of the first paragraph misplaces the caret. For example, the document holds one paragraph "xy", the caret is between the two letters, and the user pastes an empty line copied earlier. The paragraph ends up whole again, but the caret does not stay in that paragraph. The caret should remain inside the first paragraph after the paste. Caret position after Edit › Paste has to be predictable, or the next keystroke lands in the wrong place. The fix needs a regression test for this scenario.

In the paste logic, after the pasted elements go into the content, there is a branch for when the last new element is a paragraph that is not the final one and the content is not empty on the end. That branch calls joinPar on it. Then, if isEmptyParOnEnd(contentElems) holds, it moves rposN back by one and rebuilds the suffix with CaretHelper.createSuffixAtEndOfContentElem at that earlier element. That step assumes the trailing empty paragraph was merged into the next one, so the caret belongs at the end of the element before it. When the clipboard holds only a single empty paragraph and optimizeFirst is set, there is no earlier pasted element. The empty paragraph is probably merged into the paragraph at the caret, which is also the one being joined. Stepping back from index 0 then points the caret before the first paragraph, or at some unrelated element.

I plan the narrowest guard that fits the code's own flags. I skip the step-back when optimizeFirst is true and contentElems has exactly one element, and let the existing else branch compute the suffix. I could instead clamp rposN at zero. But that still puts the caret at the end of the paragraph rather than at the join point, and it hides the case instead of naming it. Multi-element pastes that end in an empty paragraph keep their current behaviour. So do single-element pastes without optimizeFirst. I still need to check that the else branch really yields position 0 here.

The test builds a report whose content is one paragraph holding the first element of the "xy" paragraph. The caret sits at text position 1 on the left side. The test pastes a content clipboard holding one paragraph with no elements, and the paste call uses an empty schema and empty remappers. It pins down that the result still has a single content element, that the place is a caret, and that the caret suffix is inside at position 0.